Quantum proxy jumps are resolved while the game runs. A left proxy looks up a right proxy by name in a scene-wide registry, and right proxies add themselves to it whenever they are built. If the lookup fails, it only logs a warning. Because every diagram builds its nodes again on each Init, the wrong proxy could be found. Entering a left proxy should always run exactly the work of its matching right proxy, in every diagram, with no name lookup at runtime.

Right now each PosScriptMeta_QuantumProxyRight takes a name in its constructor and calls LogicManager.InterfaceManager.AddQuantumProxy on itself. PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy and, if it finds one, calls Fire, which raises Out. If it finds nothing, it logs "Quantum proxy not found". This diagram builds two right proxies, named "ReturnFromWheelPuzzle" and "WaterAudio", each wired to its own handler. Other diagrams use names such as "TakePhoto" and "DisableAllBones". The link between the two ends exists only at runtime, through a shared registry. Nodes are rebuilt on every Init and the registry is never cleared from this class, so proxies from an earlier Init probably pile up there. Names from different diagrams share one table.

The pairing is already known when the diagrams are generated. I'd rather have the generated code follow each proxy itself: beside every left-proxy call it does the right proxy's work directly. That turns PosScriptMeta_QuantumProxyLeft.In into a no-op. The right proxy loses its name, its constructor registration and Fire. It keeps the Out event so the existing wiring still compiles, but nothing in the class raises it any more. Every generated diagram that passes a name must call the parameterless constructor instead, including the ones that write the global:: prefix. AddQuantumProxy and FindQuantumProxy on the interface manager probably become unused, and that still needs a look.

Tests should pin down three things. Entering a left proxy runs its right proxy's handler exactly once, even after a second Init. The two right proxies in this diagram each reach only their own handler. A left proxy whose name has no right proxy is dealt with when the code is generated, since there is no runtime warning to rely on any more.